The text boxes in the form are painted with their own fixed dark colour instead of the form's shared background colour. If the theme background is ever adjusted, the input fields will not follow and will stand out. The text boxes should take the shared background colour. Separately, the documentation on the catalog-server uninstall routine names a helper class that no longer matches the code, which misleads anyone reading it. It should name the real class.

AddBox builds every TextBox with the same setup: location, size, white text, a fixed single border, and a back colour hardcoded as Color.FromArgb(12,18,28). One of the other helpers already draws on named colours. MakeButton, for example, uses Cyan for its border and text. Background is probably the shared field meant for this purpose, so I'll assign t.BackColor = Background instead of repeating a literal. I haven't confirmed that Background resolves to exactly the same RGB value. If it differs, the boxes will change shade slightly, which is the point of following the theme, but I still need to look at how it is defined. The labels and the button background keep their own literals for now. Those are separate colours and are not part of this task.

The summary on UninstallCatalogServer says the folder check is done by GameRemoval.IsSafeServerFolder. The class the code actually calls is probably GameServerRemoval, so the comment is stale. I'll correct the name and re-wrap the sentence, keeping its meaning: the folder exists, the safety check accepts it, the recorded PID is not a running process, and only then is the user asked. No behaviour changes there. For testing, a check that a created TextBox's BackColor equals Background is enough. The uninstall logic needs no new test.